Loading address data fails when a case type or case ID is supplied and the select being used is the attribute select. The lookup should succeed for every select, filtering by case only where the query actually supports a case filter.

Right now, when aCaseType is not Undefined, the code writes the value into the select command's "@CaseType" parameter unconditionally. Otherwise, when CaseID is not -1, it writes into "@CaseID". The attribute select declares neither parameter, so indexing the parameter collection by those names fails for that command. The owner ID is set only when TargetID is not -1, and the RowVersion filter applies only to positive values; neither case is touched by this problem.

I plan to guard each assignment with Parameters.Contains. Building a separate code path per select type would duplicate the adapter setup, and a membership check keeps one flow for every command. I keep the CaseType-over-CaseID precedence exactly as it is. That means a defined case type still stops CaseID from being applied, even on a select that lacks @CaseType. I'm adding a comment that explains why the check exists.

Tests should cover three things. The attribute select with a case type or case ID set should load without error. The case selects should still receive the values. When both are given, only CaseType should be set.